Error messages in privaNix currently appear with the information icon, or through hand-built MessageBox calls at each site. Errors should show in a dialog that has a title, the message text, an OK button and the error icon. Users can then tell failures apart from ordinary notices, and the message dialogs stay consistent.

The message helper class in privaNix has a method that takes a title and a text and shows them with an OK button and MessageBoxIcon.Information. It also has a general Show that takes a text plus buttons, icon and default button as parameters. Nothing there covers a titled error. A caller that wants one has to call MessageBox.Show directly or the general Show, and that Show has no title parameter. I am adding a sibling of the information method, called ShowError. It has the same signature shape and the same argument order into MessageBox.Show, text first and then title. The only difference is MessageBoxIcon.Error. It returns the DialogResult for consistency, even though OK is the only possible result.

I could add an icon parameter to the information method. That would blur its purpose, and every existing caller would need checking. The error-reporting call sites in other files probably need to switch to ShowError, and I will review them. A test is awkward because the dialog is modal. At most it can pin down that cTitel becomes the caption, cText the body, and that the icon is Error.